The generated pub/sub and service helpers refer to the runtime types by the wrong namespace. They write `Dorrono.Generated.dorrono_topic_route_scope_t`, `Dorrono.Generated.Session`, `Dorrono.Generated.IRawMessageClient` and similar names, but those types live in the `Dorrono` namespace. Generated message code should point at the runtime types where they actually live, so it builds against the runtime without any shim or alias.

In this file, the `movement_feedback` Publish and Subscribe helpers pass `Dorrono.Generated.dorrono_topic_route_scope_t.DORRONO_TOPIC_ROUTE_SCOPE_DEVICE` to `PublishReliableRawName`, `PublishRawName` and `SubscribeRawName`. The other generated files make the same assumption with `Session`, `Subscription`, `IRawMessageClient` and `dorrono_encoding_t`. The runtime types are meant to live in `Dorrono`, and only the message-specific code belongs in `Dorrono.Generated`. This file is declared in `namespace Dorrono.Generated`, and writing `Dorrono.Generated.` resolves to the generated namespace. That path is wrong once the enum sits in `Dorrono`.

The right fix is in the generator's emitted qualifiers, applied everywhere. I could add forwarding types in `Dorrono.Generated`, but that keeps two homes for the same types. Some outputs use `global::` and this one does not; either form works as long as the prefix is `Dorrono.`, so I keep each file's existing style. The behaviour stays the same: Session still takes the reliable path, other clients get `qos ?? 0`, and Publish returns 0. Every generated file needs regenerating, including the RPC service constants. Probably the generator's golden-output tests need updating too. A test should compile generated output against the runtime assembly and confirm that no `Dorrono.Generated.` qualifier is left on runtime types.